The single-game undo test only checks how many counters each player has after undo. It passes even if undo puts a counter back in the wrong space, or leaves spaces enabled or drawn wrongly. It should check that undo restores the whole board exactly.

Right now the test records the computer's counter count, taps column 0 and waits for the next move. After clicking UndoButton it checks only that Counters(0) is zero and Counters(1) matches the earlier count. Counts can't tell which space a counter sits in, whether a space is enabled, or which sprite it shows. A faulty undo can therefore slip through. Another test file compares the full board, but its undo test is going away, so this test becomes the only guard on undo's board state.

I'll take a snapshot of every space in SinglePlayerGameManager.instance.gameBoard.m_BoardSpaces right after WaitForYourMove. Each entry holds playerNumber, isEnabled and rend.sprite, cast to Counter and kept as a list of tuples. After undo I'll take the snapshot again and assert the two are equal. Tuples compare by value, which is simpler than the string concatenation the old test used. The list keeps the order of m_BoardSpaces, so position is compared as well. The snapshot needs System.Linq. The token and TokensText checks stay as they are.